The generated SddcManager cmdlet sources import namespaces they don't need, and their model types come from the wrong namespace. The cmdlets should compile against the model namespace the project now uses, with only the imports they actually need.

This file sits in the EvteTo.Sdk.Vcf.SddcManager.Api.UpgradesApi namespace and aliases LorvaRio.Vcf.SddcManager.Api.UpgradesApi. It also imports EvteTo.VimAutomation.Common.Cmdlets.Base and EvteTo.VimAutomation.Util10, which nothing here appears to use. Its models come from LorvaRio.Vcf.SddcManager.Model. The other generated cmdlet files for UpgradesApi, UpgradablesApi, UsersApi and NSXTClustersApi get the same treatment, so this file should match them rather than be handled on its own. I'll drop the two unused imports and point the model import at LorvaRio.Vcf.CloudBuilder.Model.

The risk is that a model type this cmdlet refers to isn't defined under the CloudBuilder namespace, or has a different shape there. I still need to check each model type this cmdlet uses against that namespace. I also need to confirm that no type here depended on the dropped VimAutomation imports. The Api alias and the ViCore.Util10 import stay as they are. A build of the whole module is the real test. After that, invoking one of the upgrade cmdlets should show that request and response objects still serialize correctly.